The one-line game state summary is uneven and hard to compare between runs. Some flags read as words like "shown"/"hidden", "playing"/"stopped" and "on"/"off", while others are raw values. The frame rate sits in its own section, and it mixes settings that never change at runtime, such as the zoom limits and the vertical orbit speed, with values that do. I want a flatter summary that prints flags as plain true/false values and keeps only the changing values. The list of post-processing effects on a camera should also be reachable from outside the summary, so other diagnostics can check the same effects.

Today `Describe` builds its summary by passing eleven segments to `string.Join(" | ", ...)`. Several segments turn booleans into ad hoc words. The ship is "shown" or "hidden", the star particles are "playing" or "stopped", the camera is "on" or "off", and auto-rotation is "reverse" or "forward". The frame rate and vSync get their own segment. The orbit segment includes `minDistance` and `maxDistance` in parentheses, and the speed segment prints both `xSpeed` and `ySpeed`. The five post-processing components are gathered into a local array inside `Describe`, so nothing else in the type can reach that same list.

The word mapping is the main source of unevenness. Each flag has its own pair of words, so anyone reading or matching the output has to know every pair. If I concatenate the bool directly, C# prints it as "True" or "False", and every flag then looks the same. The label in front of each flag says what it means: "active" for the ship, "stars playing", "reverse" for auto-rotation, and the bare "cameras" label for `MyCamera.enabled`. The star segment also loses "flare" and reads simply "raycast".

I am also trimming values that add noise. The zoom range and `ySpeed` are probably set once in the inspector, so repeating them in every summary says little. The frame rate and vSync fit with the camera and time-scale values, so I fold them into the cameras segment. I considered keeping `string.Join` with a shorter argument list. A single concatenated expression that starts each later segment with " | " is just as readable here, and each segment's label stays right next to its values.

For the effects list, I am moving the array into a public static method that takes a `Camera` and returns the five `Behaviour`s. The other option is leaving it local to `Describe`, but then any other code that wants to toggle or inspect the same effects would have to repeat the five `GetComponent` calls and risk drifting out of sync. Taking the camera as a parameter, not the `GameControler`, keeps the method usable for any camera that carries these components. Whether anything outside this file will call it still needs a look. Nothing else changes with it, so for now `Describe` is probably the only caller.

The edge cases stay as they are today, and I will not paper over them. If a camera lacks one of the components, `GetComponent` returns null. The `e.enabled` filter then throws, just as the local array would have. The planet lookup now takes `.transform` straight from the `Field` result, so a missing planet object fails at that line rather than later, which is the same outcome. Number formatting is unchanged: rotation still uses "0.00" and everything else uses default `ToString`.

A test should pin down the new shape. The segments should be separated by " | " in the order star, planet, ship, sky, effects, stars, cameras, orbit, auto, speed. Booleans should appear as "True"/"False". The distance range and `ySpeed` should no longer appear. A disabled effect should be left out of the effects segment, and `PP_Desaturate` should still carry its amount. A separate check should confirm that the effects method returns the five components in a fixed order for a given camera.